When adding an FTP user for a site, a non-numeric or empty size entry, or a site name that doesn't resolve to a site, makes the page throw an unhandled error. Instead, the operation should simply fail and show the normal failure tip.

Right now the add-FTP-user handler looks up the site with SiteInfo, sets liTip visible, and then calls AddFTPUser with int.Parse on txtSize and webInfo.SiteDir. If the size text isn't a valid integer, int.Parse throws. If SiteInfo returns null for the sitename from the request, the SiteDir access throws a NullReferenceException. Either way the user gets an error page instead of the tip.

I'll fold both checks into the existing condition. The condition first requires a non-null webInfo, then int.TryParse of the trimmed size, and only after both pass does it call AddFTPUser. Short-circuiting means any failure drops into the existing else branch, so I don't need a separate error path. The else branch probably shows the failure text, but I should confirm that. This matches the TryParse pattern I'm applying to the other input handlers. A test should cover three cases: size "abc", size empty, and an unknown sitename. Each should produce the failure tip, not an exception, and AddFTPUser should not be called.